In the shop, buying gold, experience boosts, or extensions always checks the player's diamond balance. It does this even when the item is not priced in diamonds. A player with few diamonds is wrongly told "Not enough Diamonds." and cannot buy items paid some other way. Separately, the general diamond check says "Not enough Crystals.", which does not match the currency name used everywhere else. The checks should apply only to diamond-priced goods, and the message should say Diamonds.

CShopController has several buy handlers. Near line 541 is the gold one (BuyGold), then one that calls BuyExpr, then one that calls BuyExtend. Each looks up the CGoodsVO by the number taken from the button's parent name, then compares CGameProxy.Instance.Diamond to the price (or to nSum for extensions) and alerts if the balance is short. None of them checks gdsVO.Payment. The earlier handler does branch on Payment == "D" before comparing diamonds, but its alert reads "Crystals". So goods paid another way are blocked whenever the diamond balance is below the price.

I'll mirror that earlier handler and add a Payment == "D" test to each diamond comparison, and fix the Crystals text to Diamonds. That is more direct than restructuring each handler into full payment branches like the earlier one. The catch is that non-diamond goods then get no balance check at all in these handlers. Whether BuyExpr, BuyExtend and the gold purchase check other currencies, or the server does, still needs a look. Tests should cover two cases: a diamond item with too few diamonds still alerts "Not enough Diamonds.", and a non-diamond item with zero diamonds is no longer stopped by that alert.